Several names in the person editor's main form are misspelled: the radar panel is called "Rader", the cause-of-death combo box is called "DeathCouse", and the item copy and paste menu handlers carry a doubled "Ttool". Elsewhere in the codebase there is a misspelled `_properies` field, leftover `i1` loop counters and redundant `(int)` casts. The misspellings make the code harder to search and read, and they leak into control names and resource keys that tests look up by string. All of these should use correct spelling. Nothing the user sees or can do in the editor should change.

In the form's designer code, the pentagon stat chart is a `Panel` field named `panelRader`. Its `Paint` event is wired to `panelRader_Paint`, and it gets its layout through `resources.ApplyResources(this.panelRader, "panelRader")`. The cause-of-death selector is `comboBoxDeathCouse`. Its `SelectedIndexChanged` goes to `comboBoxDeathCouse_SelectedIndexChanged`, which writes the selected index into `person.CauseOfDeath` for every selected person. The item list's context menu items are named correctly as `ICopyToolStripMenuItem` and `IPasteToolStripMenuItem`, but their click handlers are `ICopyTtoolStripMenuItem_Click` and `IPasteTtoolStripMenuItem_Click`. Nothing is broken at runtime. These are spelling errors that make the code harder to grep, and they get copied into any new code that refers to these members.

A C# identifier is not just a symbol here, so each rename has to cover several places at once. The field declaration, the `new` in `InitializeComponent`, the `Controls.Add` on `panel1`, and the block that sets properties all have to agree. Each event hookup has to match the renamed handler method. The string passed to `ApplyResources` is a lookup key into the form's resources, so renaming it to "panelRadar" and "comboBoxDeathCause" means the matching .resx entries (`panelRadar.Location`, `.Size`, and so on) must also be renamed. If they are not, the controls silently lose their layout. I still need to check every resource file for the form, including any localized ones. The `Name` property strings change as well, which matters because tests find controls by name.

I am choosing a straight rename everywhere rather than a wrapper or alias. An alias would keep the misspelling alive, and nothing outside the project refers to these private members. One question is whether to let the designer regenerate the file. Editing by hand keeps the change small and easy to review, as long as the resource keys are renamed in step.

Beyond the form, the same cleanup covers several other spots. The code that populates the combo boxes adds "Natural death" and "Accident death" to `comboBoxDeathCouse`. The `panelRader_Paint` method reads `this.panelRader.Width` to get the radius. The `PropertyHolderList` type in the common properties code uses `_properies` throughout. Some table-filling loops use `i1` where `i` reads better. The `(int)0xff` and `(int)0xffff` casts on column `Tag` values are redundant because hex literals of that size are already `int`, so the boxed value stored in `Tag` is unchanged. Any code that unboxes those tags as `int` keeps working. Other references to the old names across the project, such as resource files, settings, or other partial class files, probably exist and still need a search before I call this done.

There are a few edge cases. The `Paint` handler relies on the panel's width, so if the resource key for its size were missed, the radar would draw at default size rather than fail outright. That kind of regression is easy to overlook. Cause of death is written as `(ushort)SelectedIndex`, and that behaviour must stay exactly the same. The `KeyDown` hookup to `MainForm_KeyDown` on the combo box has to survive the rename too.

For tests, the editor test that drives the form by control name currently calls `Get<ComboBox>("comboBoxDeathCouse")`. It has to look up "comboBoxDeathCause" instead, and it should fail clearly if a control with that name is missing. That test should keep pinning down that setting the combo's index is accepted during the edit flow. Ideally a check would also confirm that the radar panel keeps its designed size after load, so the renamed resource keys are verified to resolve.